When the model's prop-wash mesh settings differ in size from a snapshot file, loading the file breaks. The arrays are sized from the file, but the element counts are then replaced by the model's values, so later indexing goes out of bounds. Loading should work whenever those sizes differ.

At this point the reader has already sized aMesh and bMesh from num_axial_elems and num_radial_elems, and the snapshot data was read with those dimensions. It then overwrites both counts with m_model.PropWash.mesh.num_axial_elems and num_radial_elems, as the existing comment admits. Anything later that loops to those counts over aMesh, bMesh or data probably overruns, or only partly fills, the arrays whenever the settings disagree with the file. I still need to check those later loops to be sure. The fix is to keep the counts tied to the data by reading them from data.GetLength(1) and data.GetLength(2). I keep taking mesh_length and mesh_width from the model settings, since those are only scalars and size no arrays.

The other option would be to resize the arrays to the model's counts. That would drop or pad the file data without saying so, so I prefer to trust the data's shape. Doing this assumes dimension 0 of data is the snapshot index and dimensions 1 and 2 are axial and radial. I need to confirm that against how data is allocated. A test should load a file whose mesh counts differ from the settings and check that it loads without exceptions and keeps the file's counts.